The comment on the blue bar's grow loop in the main menu says the bar grows about 0.9 per second and gives a timing example. That does not match what the loop does. The comment should describe the real growth step so that readers are not misled.

The loop reads `blueBar`'s x scale. While `blue <= 1`, it adds `0.9f * Time.deltaTime` and tweens the bar toward the new value. The comment says each pass is a 0.05 s step, but the increment comes from `Time.deltaTime`, which is the last frame's duration, not 0.05 s. So the growth per step depends on frame rate. "About 0.9 per second", and the claim that it takes roughly a second from 0.1, only hold if frame time happens to match the step length. A reader tuning the menu animation from that comment would get the wrong idea.

I am only rewording the comment to say what happens: the scale grows by 0.9 times the frame time per 0.05 s step until it passes 1. I am dropping the timing example because it cannot be relied on. I also point to the selection screen's bar, which probably uses the same loop, though I should confirm that before keeping the reference. Whether the loop itself should change is a separate question. This edit changes no behaviour, so there is nothing new to test.